Drawing text or shapes through the GDI wrappers with a transparent background corrupts the device context's background color. After the call, the context's background color no longer matches its value from before the call, so later drawing on the same context uses a wrong color. Each drawing call should leave the context exactly as it found it, for transparent, empty and solid background colors alike.

Each of the five drawing methods in this class restores device context state in the same way once drawing is done. The first branch puts back `BackgroundMode` from the saved `mode`, which I take to be the transparent-background case. A second, independent `if` then writes `oldColor` back whenever `this.BackgroundColor != Color.Empty`. The existing comment already names the flaw: Transparent is also not Empty, so that test passes in the transparent case too. There, `oldColor` was probably never read from the device context, because the setup only switched the mode. So the restore writes an Empty color into the context instead of leaving its real background color alone.

The fix I want is the smallest one that mirrors the setup: turn the second test into an `else if`. Transparent then restores only the mode. A real color restores only the color it saved. Empty touches nothing. I considered always reading and restoring the color, but that adds device context calls the transparent path does not need. I still need to check that the setup code in each method really is an if/else of the same shape, and I will replace the misleading comment with one that explains the restore. A test should draw with Transparent on a context with a known background color and check that both color and mode are unchanged afterwards. It should repeat the check for a solid color and for Empty, in all five methods.